Cancelling a backup or restore, or unplugging the phone during one, does not reliably end with a Cancel or DeviceDisconnected result. Work still in flight, such as the status poll, the copy completion or the cleanup step, later overwrites the result, often with Succeeded. Restores have a similar problem: a restore the device reported as failed can still end up Succeeded because the copy or cleanup step succeeded afterwards. The host needs the final result to reflect what actually happened, so cancels, disconnects and failed restores are reported correctly instead of as success.

Today OperatorResult has a plain setter, and several places write to it after an operation is effectively over. Cancel sets IsCanceled and then the result through the property. After that, the poll loop keeps running and the final device status still decides the result. The restore path assigns the copy's mapped result unconditionally after DeviceOperationHelper.Copy returns. The remove callback sets Succeeded whenever the device answers "true". Each of these can overwrite a cancel or disconnect. On a restore, the last two can also overwrite the result the restore's own callback already set.

I want cancellation to win, and I want it enforced in one place rather than by guarding every writer. So the setter ignores writes while IsCanceled is true. Because Cancel sets IsCanceled before it records its result, it has to write operatorResult directly; otherwise its own write would be swallowed. The comment on the poll loop needs updating: it still requests cancel on every pass, but the result stays as Cancel set it. For the restore specifically, the copy should only replace the result when it failed, since on success the callback has already set the restore's result. The remove step should mark Succeeded only for a backup and leave a restore's result alone. I probably need to confirm that starting a new operation clears IsCanceled. If it does not, every result after a cancel would be frozen.

Tests should cover a normal backup and restore ending Succeeded at 100 progress. They should show that a restore failing on the device, including one from the computer, is reported as failed and not Succeeded. They should also check that a cancel mid-operation leaves Cancel and a disconnect leaves DeviceDisconnected, even after the polling and cleanup finish, and that a following operation can report its own result again.